The product-type enumeration used across the business layer is being reworked. Its members now carry new names, and several older names are folded into a single member. The permission-validation routines in this file still refer to the old names: QsRunner, ShuttleQs, TxRunner and Tx. Those references need to follow the new naming so that the project builds, and so that each user lookup still asks the shuttle service about the same product as before. The role order stays as it is: the site-user and lite-design roles are checked first, with their fallbacks second.

This file has two validation routines that call ShuttleServices.ShuttleUserExists for the runner. They cast an EnuProductType member to int and read the "authenticated" column from the first row of the result. The first routine looks up QsRunner and then falls back to ShuttleQs. The second looks up TxRunner and then falls back to Tx. None of those names fit the reworked enumeration, so every one of these references has to move.

The mapping I use is the same one the sibling files use. QsRunner becomes xShuttle and TxRunner becomes RunShuttle, which matches the site-preference lookups elsewhere. ShuttleQs becomes queryShuttle, which matches the log sync and session cleanup code. Tx becomes TransactionShuttle, which matches the backup configuration call. Keeping to one mapping everywhere matters. If this file picked a different member for the same role, it would quietly query a different product, and nothing would complain at compile time. I could keep the old names as aliases in the enum instead, but then both spellings would stay in use. The point of the rework is one name per product, so I am editing the call sites.

The risk is the integer behind each name. ShuttleUserExists receives an int, so what matters is whether xShuttle, queryShuttle, RunShuttle and TransactionShuttle carry the values the old members had. TransactionShuttle now also stands in for members such as Transaction_User and ShuttleConnect in other files. I still need to check the enum definition to confirm those values line up with what the service and the database expect. I am not changing the control flow, the flag handling or the row access here. This work is limited to naming.

Any remaining uses of the old member names across the project also need a sweep, since the build will flag them. A test should pin down the integer each routine sends to ShuttleUserExists, for both the first lookup and the fallback lookup. That integer should match the value the old member produced, so a renamed member that points at the wrong product is caught.